The branding check is inconsistent across the common model code. The scoreboard/level row drawing still asks whether the build is the "Simon" variant. Other renderers in the same namespace ask `Utils.IsPrinomex()` for the same white-text and special level-bar styling. The two names describe one flavour under two different terms, which is confusing and easy to get out of step. Please make this file use the same Prinomex check as the rest of the code. The rendered output should stay exactly as it is now.

This file draws a score/level row. It shows the word text (or "Word" for a HEADER row) in the left half and a score in the right half. Text colour is white when `Utils.IsSimon()` is true, except that the word text of rows other than WORD, WORD_X2 and HEADER is always red. Otherwise it is `Utils.ConsonantBtnInfo.Bottom` for WORD, WORD_X2 and HEADER rows, and red for the other types. For a LEVEL row, the same check makes the bar a quarter of the rect height and draws it with `GameMgr.RenderBtnHelper` using `Utils.SelectedBtnInfo`. Without the check, the bar is a 1-pixel line drawn another way. Other renderers in this namespace already branch on `Utils.IsPrinomex()` for equivalent white-versus-themed colouring, so this file is the odd one out.

I'll replace all four `IsSimon()` calls with `IsPrinomex()` and leave every branch body unchanged. Only the predicate name moves, and each conditional keeps its true/false arms. The risk is whether `IsSimon` and `IsPrinomex` return the same thing. If `IsSimon` is just an older name for the same flavour, nothing visible changes. If they differ, this file's styling would flip for some build, so I need to check their definitions in `Utils` first. Once no callers of `IsSimon` remain, I'll look at whether it can be dropped. The other model file's cleanup of redundant `Common.` qualifiers is separate from this.

A test should render a WORD row, a non-word row and a LEVEL row in both flavour states. It should check the text colours and the LEVEL bar height (height/4 versus 1) against the current output.